Key mappings now have their entity types built from the shared schema, but this file still defines its own hand-written versions: the computer keyboard and MIDI keyboard entities, the target-identifier factory and the whole target-identifier union. The two sets collide, and the interfaces here don't match what the built types expose. The target identifier should be a plain value, and the modifier flags should be one observable immutable array instead of a mutable collection. I want the built types to be the ones the normal build uses, with the older code kept aside rather than deleted.

Right now this file carries full hand-written implementations. ComputerKeyboard and MidiKeyboard are internal sealed classes that implement their interfaces plus IInternalEntity. TargetIdentifierFactory is an IUnionValueFactory that reads the "__tag" entry of a LoroMap and builds one of seven variants. ITargetIdentifier nests MenuItem and the other variant entities. IKeyMapping exposes TargetIdentifier as an IComplexObservableProperty<ITargetIdentifier>. IComputerKeyboard exposes KeyEquivalentModifierFlags as an ICollection of ModifierFlags, backed by an EnumCollection in the class.

The built key-mapping types probably live in IKeyMapping.Swift.cs. They model the target identifier as a value record, IKeyMapping.Types.TargetIdentifier, and they expose the modifier flags as a single observable ImmutableArray. Because the built code adds members to the same nested types, those types have to be partial. IKeyMapping already is. IKeyMapping.Types is partial too, so ComputerKeyboard can be added there. IComputerKeyboard and its nested Types class are not partial yet, so I'll make both partial. IMidiKeyboard can stay as it is as long as nothing generated adds members to it, and I still need to check that.

I could simply delete the old classes, but I'd rather keep them compilable behind a LEGACY_ENTITY_GENERATION symbol. Then the old union-based code path can still be built and compared while the migration settles. I'll use the same pattern in the sibling entity files: ICommunicationCommand.Parameters, ClearGroup, the IAction document and cue types, and ICalendar.Event. That keeps the switch consistent across the project. Where a member's type differs, I'll wrap the interface member in #if/#else. The legacy branch keeps the collection, and the default branch declares Pro.Entity.Properties.IObservableProperty<System.Collections.Immutable.ImmutableArray<...>>. I'll fully qualify those names, and write the legacy one as Collections.ICollection. That should avoid any clash between the two ICollection/IObservableProperty names once the built code's usings are in the mix, but I still need to confirm which names are actually ambiguous.

The main edge case is the TargetIdentifier guard. It has to cover all of it at once: the property type, TargetIdentifierFactory and the whole ITargetIdentifier block, down to its last variant. A half-guarded union would leave the factory referring to variant classes that don't exist in the default build, or the reverse. The same goes for the interface property. If the default branch still named ITargetIdentifier, it would reference a type that only exists under the symbol. I also need the doc comment about the seven variants to sit sensibly above both branches. Another risk is the enum's numeric values. The comment says the flag collection stores them, and the new array storage has to keep the same encoding so existing documents read back correctly.

Callers elsewhere that add to or enumerate KeyEquivalentModifierFlags, or that pattern-match on the ITargetIdentifier variants, will need to change. They'll have to read and set the immutable array, and switch on the record instead. I'll have to find and update those. I also need to make sure the project compiles both with and without the symbol defined.

For tests, I want a round trip: write a key mapping with several modifier flags and each target-identifier variant into a LoroMap, read it back through the built types, and check that the flags come back in the same order with the same values and that the record matches. Then I'd check that changing the flags array raises exactly one observable notification.